OutputKPValues and OutputKKPValues in AIforLearning repeat the same logic for writing a table of learned values to a file in the persistent data path. Only the file name and table differ. Fold them together so a fix to the output format lands in both at once.

Right now each method builds a ParameterFileHandler from an empty TextAsset and configures it for output at Path.Combine(Application.persistentDataPath, ...) with "KP.txt" or "KKP.txt". It then loops over KP or KKP, writing each float times 1000 rounded with Mathf.RoundToInt, and ends with FinishOutput. The bodies match except for the file name and the collection, so the fix is a private helper that takes both. I'm typing the table parameter as System.Array rather than float[], because KP and KKP are probably multidimensional. A foreach over System.Array still walks every element in row-major order, as the current loops over the typed arrays do.

The public method names stay the same, so callers need no changes. The file names, the scaling and the rounding stay the same too. A test should check that both methods produce files identical to today's output, including the element order for multidimensional tables.